GetTargetPathForCustomerZipFile fails as a whole wherever WPF cannot be loaded, even though only its customer-file prompt needs WPF. The rest of the method (zip type detection and target path resolution) should work without WPF, for example in headless runs or tests. Users should still see the same message before choosing a folder.

Right now GetTargetPathForCustomerZipFile calls System.Windows.MessageBox.Show inline in its CustomerFile branch. That call uses WPF types: MessageBoxButton, MessageBoxImage, MessageBoxResult and System.Windows.MessageBoxOptions.DefaultDesktopOnly. My understanding is that the JIT resolves the types a method references when it compiles that method. So if the WPF assembly can't be loaded, the whole method fails, even on paths that never reach the message box. I want the WPF reference in a separate small private method, ShowCustomerFileFolderMessage, which the CustomerFile branch calls with strZipFileName. Then WPF is only needed when that branch actually runs. Switching to the WinForms message box might also avoid the WPF dependency, but it would change how the dialog looks and behaves, including the desktop-only option. Keeping the same call in its own method changes nothing for the user.

The translated text, the product-name caption and the options all stay exactly as they are now. The method may need to be marked NoInlining so the JIT cannot fold it back into the caller. I still need to check that. Other places that use WPF types directly probably need the same treatment. A test should call GetTargetPathForCustomerZipFile for a non-customer zip in a process without WPF and confirm it returns the path rather than throwing on load.